Every test class spells out the same "past the tutorial, login reward taken" prefs JSON and its own polling loop for the menu to appear. The copies drift, and each fix has to be made in every file. The shared setup and waiting should live in one place, so each test file states only what makes it different.

In EndlessTests, Prefs builds the full JSON by hand. It covers the tutorial keys, Key_UnlockSelmode, Key_IsRecReward, and Key_LastLoginDate taken from DateTime.Now.Date, which is the only reason `using System` is there. WaitFor polls game.Screen() and issues "wait 0.25" up to seconds*4 times. RoleTests, PetTests, ShopTests and TaskAchieveTests repeat the same prefix and a menu loop that waits 1 second up to 20 times. I am moving that into GameSession. MenuPrefs wraps the tutorial keys and the braces, LoginTakenToday carries the reward and date entries, and WaitFor(text, seconds, step) does the polling. I prefer this to a shared test base class because every test already holds a GameSession.

Endless keeps its local WaitFor wrapper because it asserts the text is present. I still need to check that the new step-based loop gives about the same number of polls as the old seconds*4. The JSON comma joins also have to stay valid when extra is empty. A test should pin that MenuPrefs output still brings the menu up with no popup.